Serial device detection sometimes misses a port that is found immediately after the search starts, because no event is raised for it. A second device found while one is already being handled can disturb the active connection. Disconnecting can also fail when no port remains in the found list. Detection should be reliable and teardown should not crash.

Right now the start path calls ComPortDetector.startSearch() before subscribing ComPortFound and ComPortRemoved. A port discovered in that gap raises an event nobody listens to, and the existing comment even admits it. The fix is to swap the order: subscribe both handlers first, then start the search. Subscribing first means a very early event might arrive before the rest of startup finishes. I'll keep that in mind, but missing a device is worse. In the found handler, when foundComPorts.Count > 0 the code increments devicesconnected and builds a new handler. If DeviceHandler already exists, a second device would replace or disturb it. So I return early when DeviceHandler is non-null, which keeps the current device, and I document that the newer one is not handled.

On teardown, after ComPortDetector.Reset(), the code reads foundComPorts[0] to raise OnDeviceDisconnected whenever onError is false. That indexes into a list that may be empty. I'll guard it with foundComPorts.Count > 0. Tests should cover three things: a port reported right after startSearch still fires the found event; a second device found while a handler is live leaves DeviceHandler and devicesconnected unchanged; and a non-error teardown with an empty list does not throw.